The simulated raycast decides which object is topmost purely by hierarchy order, and it ignores the sorting order of canvases. A game drawn on its own canvas below the conversation can end up counted as being on top of it. Taps then reach the wrong object. For example, the conversation's next button can be blocked by a full-screen panel that actually draws underneath it. The topmost-object check needs to match what the screen really shows.

Right now `Raycast` takes `Hierarchy()` in order and returns the last later object whose `Graphic` covers the whole screen, falling back to the object itself. Hierarchy order only matches draw order within a single canvas, though. The treasure hunt now gets its own ScreenSpaceCamera canvas with `sortingOrder` -1, plus a screen-sized blocking image. If that game comes later in the hierarchy than the conversation, the blocker would be counted as covering the conversation's next button, even though the engine draws it underneath.

I'll stable-sort the drawn list by the sorting order of each object's root canvas before looking for the index. LINQ's `OrderBy` is stable, so objects with equal order keep their hierarchy order, which matches how the engine breaks ties. The root canvas is the outermost one, so I walk up the parents and keep the last `Canvas` found. Objects with no canvas count as 0. I'm ignoring nested canvases that override sorting; that probably needs a look if any exist. A test should pin down that a full-screen image on a canvas with order -1 that comes later in the hierarchy does not capture the next button, while one on the same canvas later in the hierarchy still does.